The constructors of ProviderStatusChangedEventArgs and TranscriptionTextEventArgs use PascalCase parameter names that read like properties. One of them, IsInterimStabilized, does not even match the IsDraft property it sets. Callers that pass named arguments get confusing, inconsistent names. The parameters should follow normal C# naming and match the properties they set.

Right now ProviderStatusChangedEventArgs takes a parameter called IsError. TranscriptionTextEventArgs takes IsFinal, LatencyMilliseconds and IsInterimStabilized. Because the parameters have the same names as the properties, the constructor bodies need `this.` to tell them apart. The worst one is IsInterimStabilized, which fills IsDraft, so a reader cannot tell they are the same flag. I'll rename the parameters to camelCase: isError, isFinal, latencyMilliseconds and isDraft. Then each one matches its property, and `this.` is no longer needed. Positions, types and defaults stay the same, so positional callers keep working.

Renaming a parameter breaks callers that pass named arguments. The local Whisper provider, the NAudio capture service and the local-only translation provider all pass `IsError:`, so each of those calls has to change to `isError:`. I still need to search for callers of TranscriptionTextEventArgs that pass `IsFinal:`, `LatencyMilliseconds:` or `IsInterimStabilized:`, since they would stop compiling too. A clean build is the main check. A small test should confirm that each constructor argument lands on the right property, in particular that isDraft sets IsDraft.